The comments in the road-test test classes still begin with "Job N" labels, such as "Job 6:", "Jobs 19-21:" and "Jobs 22 and 23:". They come from a numbering of work items that means nothing to anyone reading the tests now. They clutter the descriptions and suggest a tracking scheme the project does not keep. The comments should describe only the behaviour each test pins down, in plain sentences, so the test files read on their own. The tests themselves and their assertions should stay exactly as they are.

Every comment above a test in DrivingTests carries a "Job 6" prefix. That holds for the class comment ("Job 6: the player's car as the road test's scene joins it…"), for the comments over TruckTorqueFollowsTheShiftersGear, EngineLoopSoundsOnceTheIgnitionIsOver, SignalIsCancelledAfterATurn, HittingOrClosingOnTrafficCostsItsPenalty and SensorRaySeesTurnedTrafficOnlyInItsOwnLane, and for the bare "// Job 6" over KeyBrakeAndGearDriveTheChosenCarWithItsLightsSpeedAndSteering. RoadTests uses Jobs 19–21 and FunctionTests uses Jobs 22–23 in the same way. The text after the colon already says what the test checks, so the label adds only a reference into a numbering that readers cannot look up.

I'll strip the "Job N:" or "Jobs …:" prefix and capitalise the first remaining word, so "Job 6: the manual truck (car 1)…" becomes "The manual truck (car 1)…". Where the comment is nothing but the label, as above KeyBrakeAndGearDrive…, I'll delete the line outright. The method name already describes the test, and writing a new sentence there would go beyond the goal. I considered replacing the numbers with a different grouping, but the class names (DrivingTests, RoadTests, FunctionTests) already group the tests.

I'll make the same edit in RoadTests and FunctionTests. For continuation lines, such as the second line of the FunctionTests fault comment, I'll leave them alone, since only the first line carries a label. Other test files probably carry the same labels, so a search for "Job " across the test sources is worth doing to catch them all. Nothing executable changes: the Fact attributes, the method bodies and the assertions stay identical. The check is that the test suite builds and produces the same results, and that no "Job" text remains in the comments.